Error messages and other code in the tables code, and elsewhere in the project, still call accessor methods such as get_Name() directly instead of using the ordinary C# properties. This reads unidiomatically and is inconsistent. Use property syntax everywhere so the code is clean and consistent.

Right now, when Values is null, GetValueAt and the sibling method that converts the current value throw a DorvetecRuntimeException. Each builds its message with string.Format from ResourceStrings.kC() or kD() and this.get_Name(). Calling the compiler-generated getter by name is not normal C#, and the same pattern appears across the codebase: state.get_Name(), j.get_HierarchicalName(), exc.get_TraceFlag(), and setters like set_Name. The fix is to switch each one to property access, this.Name here. I could wrap the name lookup in a helper, but plain property syntax is simpler and matches how ToString in a related table class already reads once it is updated.

Behaviour should not change. The same getter runs and the same resource format strings get the same arguments, so the messages stay identical. What I still need to check is that every type involved really exposes Name and the other members as properties. The build will catch any miss. I should sweep the whole codebase for remaining get_ and set_ calls, including setters that become assignments. A test should call GetValueAt on an uninitialized table and check that the exception message contains the table's name.